Every catch block in this report screen reports unexpected failures with a bare `36` as the error number passed to `Thread.Exception.Raise("BrabevexCl", …)`. The same unexplained literal is repeated across dozens of forms in the solution. Anyone reading it has to know by heart that 36 means "unexpected error". A typo would silently report the wrong code. I want these fallback reports to refer to the unexpected-error code by a meaningful name. The reported number and the behaviour must stay exactly the same, and the intent should be obvious at each call site.

In this report class, each handler catches an `Exception ex`. It checks whether `Thread.Exception.Number` is still 0, which means nothing deeper has recorded an error yet. Only in that case does it call `Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex)`. After that it calls `Thread.Presentation.ShowException()`. A comment in the first handler explains the guard: an error already recorded further down keeps its own number and message. The 36 is the catch-all "unexpected" code for the BrabevexCl source. Nothing at the call site says so, and the same literal is copied into all eight handlers here and into many other forms.

The problem is only one of readability and fragility. The number is a magic value shared by convention rather than by definition. I'll refer to it through a named constant, `ErrorCode.Unexpected`, living in the `Brabevex.Client` namespace. That gives one definition that every caller points at. It has to keep the value 36 so that the numbers users and logs see do not change. I could add a local constant in this class, but that would leave every other form with its own copy. A single shared name is what removes the duplication.

The edit in this file is mechanical. In each of the eight catch blocks I swap the literal for `ErrorCode.Unexpected`. I keep the `Number == 0` guard, the message, the inner exception and the `ShowException()` call as they are. I should check that this file can resolve `ErrorCode`. Either it already imports `Brabevex.Client` or sits inside a namespace that reaches it, or it needs a using directive like the one other forms are getting. Whether `Raise` takes an int or has an overload for the new type also needs a look. If `ErrorCode` is an enum, an explicit conversion or a new overload would be needed. If it is a static class of int constants, nothing else changes.

The same substitution has to happen wherever this pattern appears. That includes the form-level `Falha`/`ShowFailure` helpers and the component code that wraps unknown exceptions in `BrabevexUnknownException` before raising. Some of those call `Raise` with three arguments and no inner exception, and they should keep that shape. Most of those files need the `using Brabevex.Client;` directive as well.

A test should pin down that `ErrorCode.Unexpected` equals 36. It should also check that when a handler here catches an exception with `Thread.Exception.Number` at 0, the recorded number is 36 with the original message. When a number was already set, it must stay untouched.